The wizard test helpers repeat the same steps in several places. The flat-file test class carries its own routine for picking a file on the connection page, with the column separator fixed to semicolon. It has its own reflection-driven grid cell click, and it copies the program-state reset from the sandbox. Other test classes call into it just to pick a file. Each copy can drift from the others, and a text file with any other separator cannot be chosen. I want one shared set of wizard steps and one reset, so every test drives the wizard the same way.

Right now the flat-file test class has three helpers that do not really belong to it. ChooseFile sets a side's data source type to FlatFileSource, then fills txtFileName and cmbFileType. For text files it always picks the Semicolon separator and ticks chkFirstRow. ClickCell finds the DataGridView inside the UltraGrid and works out the cell's display rectangle. It then invokes OnMouseDown, OnMouseUp and OnMouseClick through reflection. The teardown clears every static field of globalClass and re-runs its type initializer, which is the same block the Sandbox constructor already holds.

Mostly this is a maintenance problem. Another test class calls FlatFileWizard.ChooseFile purely to get through the connection page, which couples unrelated tests to this file. The semicolon separator is baked in, so no test can pick a different one without writing yet another copy. The reset block sits in two places and could diverge. If a new static gets special handling in one copy, the other won't get it.

I want the wizard steps to live in a shared WizardFlow helper. It takes a FlatFile call whose separator is passed in rather than assumed, and a ClickCell that takes the grid, a row index and a column key. That way callers don't need to dig up an UltraGridCell. TickFirstTable becomes a click on row 0 of "SelectTableColumn". The separator should only matter for text files, so the XML destination call leaves it out. The shared helper still has to tick the first-row checkbox for text files, as the old one did, or the people.csv header would be read as data. The reset moves into a static Sandbox.ResetProgram that the constructor calls. The teardown here calls it too after disposing the form. I prefer this to keeping a private copy, because the sandbox is what already owns "a fresh program start".

Sandbox also becomes the single place that points the login and configuration settings paths into the sandbox folder. It sets them right after the reset in its constructor, so the dialog test's Open no longer needs its own copy. That test also reaches the sandbox's private watcher timer through reflection, just to pause it during a dialog. I'd rather give Sandbox a volatile Watching flag that AnswerDialogs checks before doing anything. The dialog helper can then set it false and back to true without reflection. The timer keeps ticking, so it doesn't need restarting with the right interval.

Other places need attention too. The state-sequence tests must switch from FlatFileWizard.ChooseFile to the shared call, passing Semicolon explicitly so they behave as before. After the move, this file's usings for reflection, drawing and LINQ are probably unused and can go. I also need to check for any other caller of FlatFileWizard.ClickCell still in the project.

The existing tests are the check here. Going from the welcome page, people.csv as a semicolon text source into a new people.xml with the Yes answer should still land on the mapping page. Ticking the first table should still select it. The recorded page-state sequence in the flow tests should be unchanged. The dialog tests should show that while Watching is false the sandbox leaves dialogs alone, and that answering resumes afterwards.